The serialization and ToString code in ModuleLoadExceptionHandlerException is hard to read. It uses throwaway locals such as name, type, str, str2 and str3, and it writes null checks as double negatives like !(x == null). I want it tidied into plain, readable code with meaningful names. Behaviour must not change: the serialized key, the field order, the output format and the empty-text handling for missing nested or inner exceptions all stay as they are.

Today the deserialization constructor puts the key "NestedException" in a local before calling info.GetValue. GetObjectData copies the nested exception, typeof(Exception) and the same key into three locals just to pass them to AddValue. ToString computes str2 from NestedException with !(x == null) and str from InnerException with !(x != null), then formats through str3. None of these locals does anything. I'll inline them so both serialization paths pass the literal "NestedException" directly. The comments say this key must match between writer and reader, and a single literal in each place makes that easy to check. I'll also rename the ToString locals to nested, inner and text, and flip the conditions into direct comparisons.

The risk is getting a negation wrong when rewriting. !(NestedException == null) means "not null", so that one becomes != null with the ToString branch first. !(InnerException != null) means "is null", so that one becomes == null with the empty-string branch first. The args order must stay type, message, inner, then nested to match formatString. I'll keep the redundant null-coalescing inside args, base.GetObjectData running first, and the GC.KeepAlive calls. A test should round-trip the exception through serialization with and without a nested exception, and compare ToString output for each null combination before and after the change.